The option enums used by the repository handlers have inconsistent member names that do not say what they do. Examples are LogOptions.ShowLocalAndRemote, AnyParent, OrderTopo and ShowNumstat, PatchMode.Apply_Commit and Apply_File, and DiffOptions.Default. These should be renamed so that each member states its effect. Every caller, including the benchmark that times commit-label and log reads, has to keep compiling and behave the same.

In the benchmark, the commit-label and log timings pass LogOptions.ShowLocalAndRemote to GetAllCommitLabels and to LogRevisions. The log read is bounded to the first 50 revisions of the current branch. The flag's real meaning is that remote refs are included, so it is being renamed to IncludeRemotes.

The other LogOptions members are being renamed alongside it. AnyParent becomes IncludeMerges, which matches how the Git handler drops --no-merges and --first-parent when the flag is set. OrderTopo becomes TopologicalOrder and ShowNumstat becomes IncludeLogStat. Renaming the members, rather than adding aliases, leaves one name per value. The cost is that every reference has to be updated in the same step.

The benchmark change is a mechanical swap, and its arguments and bounds stay as they are. I still need to check for other callers of ShowLocalAndRemote elsewhere. I also need to check for any place where the enum names are persisted as strings, such as settings, because renaming would break reading them back.

A useful test is that the benchmark still passes remote-inclusive options. Another is that the Git log arguments built for IncludeMerges, TopologicalOrder and IncludeLogStat are identical to the arguments built before the rename.